The test setup no longer compiles against the game's reworked input handling, and it does not give each test a clean per-player input state. Each test should start from fresh state for all four players, so that earlier presses do not leak into later tests, including multiplayer tests.

Today the test fixture resets input by calling gamecanvas.resetKeybuff(). The input state now seems to live in a per-player collection under Sasquatch.helpers.input, where Players.P holds one PLAYER per controller. Clearing a single key buffer probably no longer covers everything. Buffered presses or a polled-player index from an earlier multiplayer test could carry over into the next test, for example a player-two join. My fix is to replace Players.P with four new PLAYER objects, numbered 1 through 4, in the setup. That is simpler and more complete than resetting each field. I still need to check that nothing else keeps a reference to the old array.

This needs the new using directive. The GamePad states are still set afterward, as they are now. The setup should pin down that a fresh session never sees earlier input. One test to lean on is the multiplayer one: "You need two or more controllers" must go away once player two presses A, with no B press needed to dismiss it first.